An aggro exhibition mob that is approaching its formation slot should stop flying straight at that slot once it is within 40 metres of it, and break off to strafe instead. Otherwise it keeps closing on the point and overshoots into the player. We need a regression test that holds this behaviour in place.

Each exhibition mob has a formation point that sits on its line to the player at a preferred engage distance. That distance is a blend of SparkCombatCanon.PreferMinM and PreferMaxM for its class. The failure I want to catch is a mob that keeps heading nose-on to that point until it arrives. The steering code probably already aims to sheer off inside 40 m, but nothing in the tests pins it down, so this is test-only work. The steering itself still needs a look if the test fails.

The setup has to be deterministic. I start "flight" and destroy the lowest-class mob, which leaves five, so the class-3 mob holds the middle slot and its point lies on its line to the player. I run 2.6 seconds, which clears the spawn grace but comes before the first fleet order. Then I turn the mob to face opposite the Ptolemy station's forward direction and put the player at the engage distance plus 20 m along that heading. The mob is then 20 m from its point and looking straight at it. After 0.4 s it must be aggro and must have turned more than 8° off that line. A loose angle bound keeps the test robust to small tuning changes.